When MS4 data is loaded, the page and block bytes are masked differently from how the Read handler for page 0x28 masks the same bytes read back from the card. A loaded value can therefore differ from the value read back. Loaded MS4 values should match what a card read produces.

Right now the MS4 load path clones ms4.val and masks byte 1 with 0x3F and byte 2 with 0x7F. Those are the same values the MS3 group uses. The existing comment says the Read handler for page 0x28 uses 0x0F and 0x3F instead. Because of that, midbyte_MS4 and msb_MS4 can keep bits that a read would clear. Those stray bits then flow into whatever depends on these fields, probably the checkbox state and the displayed values. I'll change the masks to 0x0F for byte 1 (the four page bits) and 0x3F for byte 2 (the six block bits that have MS4 checkboxes), and update the comment to match. I'm aligning the loader with the reader rather than the other way around, because the reader's masks line up with the MS4 checkboxes. I'm not changing MS3, since its masks are its own.

Byte 0 (lsb_MS4) stays unmasked, as it is now. I still need to check whether anything else uses the old wider bits: the code that builds string_data_MS4, or the code that writes back to page 0x28. A test should load MS4 values whose bytes 1 and 2 have every bit set. It should check that midbyte_MS4 and msb_MS4 equal what the page 0x28 Read handler yields for the same bytes.